Some names in the generic video system and the image toolkit are misleading. JPEG decoders go by names like "imageTransformer" and "jpegImageTransformator", and a copied byte buffer is called "intBytes". Rename them to say what they hold, so the decoding code reads plainly. Behaviour must not change.

In the frame fetch, the JpegBitmapDecoder built on the response stream is stored in a local called imageTransformer, which suggests it alters the image when it only decodes it. The JPEG decoder on the rewound _imageStream in the other video file is called jpegImageTransformator. The pointer-copy helper GetDataFromPointer fills a buffer named intBytes, although it holds arbitrary bytes, not integers. I will rename both decoders to decoder and the buffer to data. The constructor arguments, the Frames[0] access, the Freeze call and Marshal.Copy all stay exactly as they are. GetRecordedImageSequence builds an empty list in a typed local and then returns it, so I will return the new list directly.

Every rename is local to its method, so no callers need to change. There is no new behaviour to test. The existing tests of frame decoding, and the check that the recorded sequence comes back empty, should still pass unchanged.